Once a resource has computed its unit cost, changing its local-currency or foreign-currency formula, or assigning a different Naturaleza, has no effect. The cost is still calculated from the formula that was in effect the first time it was evaluated, even though the property-change notifications fire. Costs should always follow the formula currently in effect. Separately, a resource's hash code mixes in its Oid, so it can shift while the resource sits in a hash-based collection and the resource then can't be found there. The hash code should stay stable.

The private ExpressionTreeMN and ExpressionTreeME properties parse their tree lazily into the backing fields expressionTreeMN and expressionTreeME and then keep it. Their own doc comments say that raising PropertyChanged("ExpressionTreeMN") only notifies listeners and does not clear the field. The setters for FormulaDeCostoUnitarioMn and FormulaDeCostoUnitarioMe raise those notifications, as does the Naturaleza setter, but nothing clears the cached trees. The formula getters fall back to Naturaleza's formulas, so any of these assignments can change the effective formula while the stale tree keeps being evaluated.

My fix is to null the relevant backing field at each point where the effective formula can change. The MN formula setter clears expressionTreeMN, the ME setter clears expressionTreeME, and the Naturaleza setter clears both because it can affect both fallbacks. The next read then re-parses from the current formula. I considered re-parsing eagerly inside the setters, but that would repeat the parsing logic and parse trees that may never be used. Clearing keeps the lazy getter as the only place that builds a tree. Cost and index changes stay out of scope: they are variables bound into the tree, so I leave the field alone for them. I'll rewrite both doc comments to describe the new reset points. On a Compuesto resource the setters store an empty formula, so the reset still happens and the tree is rebuilt from an empty string. I should confirm the getter copes with that input.

For GetHashCode, the branch that doesn't fall back to base XORs Oid's hash with Clave's. If the Oid gets assigned or changes on save, the hash moves under existing dictionaries and sets. I'll hash on Clave alone. I should check that Equals treats equal Clave values consistently with this. Tests should cover three cases: changing each formula after a first cost read yields the new result, switching Naturaleza changes the fallback-derived cost, and the hash code stays the same when Oid changes.